Users created from the web users window, whether imported from a CSV file or added as a new row in the grid, are currently given the WebUser type. They should be created as ordinary users instead, so that they are typed like any other normal account on the controller.

Two places in this presenter hard-code the user type. The CSV import builds each User for buCo with UserType.WebUser and then fills ID, password and name from the first three columns. The handler for a newly added grid row searches WebUser1, WebUser2 and so on until ChangeID succeeds, then sets the type to WebUser as well. The fix is to set UserType.Normal in both places, so that import and manual add stay consistent. I keep the "WebUser" base name for generated IDs, because only the type is meant to change here.

Anything else that filters or displays users by type, probably the code that fills the view's Users collection, still needs a look to confirm that Normal users still show up in this window. A test should check that both an imported row and a grid-added user end up with UserType.Normal, and that the generated ID sequence is unchanged.